Several cloud-account behaviours have no test, and some may not work end to end. When an account's stored token has expired, the program should ask for the password again and carry on with a new token instead of failing. Refreshing an account should pick up databases created on another machine, and renaming one should reach the server. A database moved to the cloud and then made local again should leave the server's list and keep its data. A guest whose access is revoked should lose the local copy on the next refresh.

The existing sync tests build a cloud system with SistemaCloud, fetch the matching account from MMain.NT.AccountMCP and exercise CSincro calls one at a time. What they do not cover is the lifecycle around those calls: a token going stale, the account's list of databases changing behind the program's back, a database crossing from local to cloud and back, and a guest losing access. Each of these involves state in three places that must agree: the server, the account settings and the files on disk. That is where regressions tend to hide, so I want each scenario pinned by its own test, and I need to check whether the CSincro and FMain entry points they call exist or still have to be written.

For the expired token, I overwrite Account.TokenAccount with a bogus value and call RecuperMyNios. The expected behaviour is that the server rejects the token, the program opens the FSceltaSuVGriglia prompt, and the user's password is used to log in again. I use QuandoSiApre to fill the PASSWORD field and click the confirm button, since that is how the other UI-driven tests answer dialogs. The test checks two things: the call returns a result, and the stored token is no longer "expired". That second check makes sure the fresh token is saved, not just used once. Because the prompt needs a main form, MMain.FM is created and disposed around the test.

For refreshing, the other machine is simulated by calling CreaNuovoCloudZero directly on the account. After AggiornaAccount, the account's Sistemi should hold both labels. The comparison sorts them to expected "Shop" and "Stock", so SistemaCloud probably labels its system "Shop"; I should confirm that. Renaming the freshly discovered database through RinominaSistema must then show up in a new LoginServer response. Checking the server side, not only the local object, is the point.

The local-to-cloud round trip starts from a plain local database with one customer row. A confirmation message during GeneraCloudZero is answered automatically, which needs MMain.LUA and MMain.FM in place. Once the database is in the cloud, LoginServer must list its NomeSistema. After TrasformaInLocale, A.Cloud must be false, the server must list no databases for this account, and the "Rossi" row must still be readable. The obvious weak spot is a conversion that detaches from the server but loses or recreates the local file, and the row check covers that. Mail checking is switched off only while the account is created and turned back on straight after, so other tests are unaffected.

The guest scenario is the most stateful. The owner invites a guest, then sends the invitation again; InviaInvito should report a temporary password and the owner as sender. The guest's program then runs in a separate folder through Programma, logs in with the last code the test service recorded, and opens the shared database through MMain.SistemaDefault, exactly as startup does, so a real local copy exists on disk. The connection is closed before the copy is removed, otherwise the delete could fail on a locked file. After the owner calls RimuoviAccountOspite, the guest's AggiornaAccount with no current system must empty Ospite.Sistemi and delete the file at Copia.PercorsoDataBase.

Beyond the tests, I need to check that these paths exist and behave as described. That means re-prompting on a rejected token and saving the new one, merging server databases into Sistemi on refresh, deregistering on conversion back to local, and deleting orphaned guest copies. Whatever is missing there is the real work the tests will drive.